Three methods in this class copy the same serial-receive loop, and in all three the loop's two counters are named `i` and `len`. `i` holds how many bytes the receive ring buffer has at the moment, and `len` is a timeout countdown, not a length. Anyone reading or changing the timeout or drain logic has to work out what each name means, and `len` is easily confused with `real_len` next to it. The locals should have names that say what they hold, in all three copies alike, and the receive and timeout behaviour must stay exactly the same.

Each of the three receive loops works the same way. It reads `UtilParam.ringBufferRev.Count` into `i`. If that is above zero, it dequeues exactly that many bytes into `real_msg` and then checks whether it can stop. Otherwise it looks at `len`, which starts at `UtilParam.revTimeOut`. When `len < 0` it prints the timeout message, sets `status` to false and breaks. If not, it decrements `len` and calls `Util.delayMs(1)`. The first copy has a comment that already describes `len` as a countdown from `revTimeOut` to -1. So the code is clear about what the value does, but the name says something else.

The only problem is naming. `i` reads like a loop index, yet the real loop index in the drain is `n`, and `i` is its bound. `len` reads like a message length and sits right beside `real_len = 53`, which really is a length. I plan to rename them `bufLen`, the number of bytes in the ring buffer at this moment, and `timeOut`, the remaining poll budget. Everything else in the three loops stays the same: every comparison, the order of the checks, the message text and the delay call.

The three copies do suggest pulling the loop into one shared helper. I am not doing that here. The copies may differ in how they check for completion after the drain, and merging them would change control flow in code whose timing depends on how long `delayMs` really takes. A rename keeps the work behaviour-neutral and easy to review. Once the names are clear, a later consolidation is easier to reason about. I apply the same names in all three methods so they still read as copies of each other.

Scope needs checking before I make the rename. In each method I have to confirm that `i` and `len` are not used again after the loop, for example in later parsing of `real_msg`. If they are, those uses must be renamed too, or they must be left alone when they belong to a separate declaration. I also need to make sure no other local, parameter or field called `bufLen` or `timeOut` in these methods would collide with or shadow the new names. The compiler will catch a duplicate local, but it will not catch a field being silently shadowed, so I should search for it. The comment in the first copy talks about the countdown in general terms and does not name the old variable, so it can stay as it is.

Since behaviour should not change, tests should fix the current outcomes in place. When bytes arrive in the ring buffer, each pass should drain exactly the count read at the start of that pass, and anything that arrives during the drain should wait for the next pass. When no complete reply arrives, the loop should still end through the timeout branch with `status` false, printing the same message, after the same number of polls for a given `revTimeOut` as before.